Device property panels tag each entry's strType with whatever ad-hoc string the device author chose. The dry-cell source uses "标签", "浮点" and "布尔". Other devices use "line", "switch", "Input", "Toggle", "开关", "参数:F_18E" and others. The property panel cannot reliably tell a name field from a numeric field or a toggle. Every device, starting with this 1.5V dry-cell source, should declare its property kinds using one shared vocabulary, so that the panel can render and validate them consistently.

The property builder for this dry-cell source fills Lab3D.propertySets with five PropertySet entries. These are the display name, electromotive force, internal resistance, rated current and a show-parameters toggle. Each strType is a free-form Chinese literal: "标签" for the name, "浮点" for the three numeric fields and "布尔" for the toggle. Other devices pick entirely different literals for the same roles. So strType carries no meaning any shared UI code can depend on, and the same kind of field is labelled many ways across the project.

I will point each strType at a shared constant on Lab3D instead of inventing another string. The name becomes the input-string type, the three numeric fields become the float type, and isShowParam becomes the boolean type. The devices changing alongside need a slider type as well, for the variable capacitor's wiper. This is better than teaching the panel to recognise every existing alias, because that list would keep growing as new devices arrive. The constants on Lab3D have to exist before this compiles. The panel code that reads strType probably needs a look too, to make sure it switches on those constants.

Only the strType values change. Names, units, fProperty/bProperty bindings and rectPropertyRect stay exactly as they are. Any remaining device still using a raw literal would fall out of step, so the other device classes need converting the same way. A test should build this device's property set and check that the five strType values match the expected Lab3D constants in order.